The seeded sample program, its form and its flow do not yet cover several things the sample data is meant to show. The test form has moved to a different form category. The sample program should offer exactly one delete button, and its run page should delete the selected rows. A seeded row should show its state in the f11 column as "正常/甲". The tests need to pin all of this down and follow the category change, so the sample keeps working end to end.

The designer-options test currently asks GetOptionsByAppType for the category ending in …2a04 and expects the seeded 测试表单 (12000000-0000-4000-8005-000000000002) to come back selected. The seeded test form is moving to the category ending in …2a09, which probably means a new category in the seed data. The program attribute test elsewhere now expects FormType to be …2a09 as well, so I switch this test's category id to match. I leave the third query, on …2a02, as it is; it still expects 测试表单 to be listed.

For the sample program's buttons, I want to catch both missing and duplicated wiring. On Set_Button_Edit I check with Assert.Single over a regex for ">删除<", which fails if the delete button is absent or has been seeded twice. On the Run page I check the actual onclick markup, del(getSelectIds().join(...)). The comma argument is HTML-encoded as &#39;,&#39;, so the expected string has to use that encoding and not a literal quote. That ties the button to deleting the selected rows rather than some other handler.

For the state column, I post to Run_Query with query_f1 = "P12-433" and parse the JSON rows. rows.Single() asserts that the filter returns exactly one seeded record. I then expect f11 to read "正常/甲", which pins the value shown for that row's state. If the seed data or the f11 display changes, this test breaks on purpose. A companion test in another file checks that RF_Test-f11 renders as a select in the preview, the flow and the program form, so both the field and its displayed value are covered. The new facts reuse the existing helpers (app.LoggedIn, PostText, Pages, SampleQuery), and nothing else in this file needs to change.